The options dialog always shows a "Backup Service" page, even for users who are not on a managed build and have no backup-service settings. For them the page is meaningless. Also, cancelling the dialog does not forget unsaved upload-rule edits. Cancel should discard them, and the page should appear only where it applies.

The constructor adds every page unconditionally, including the MBSOptions page. Whether the backup service applies depends on the account: managed builds carry its sign-in. So I gate the page on AppContext.IsManagedMode, or on AppContext.Config.MbsSettings being non-null. The second condition covers a config that already has settings from earlier use, so the user can still see and change them. I keep the check in the dialog rather than inside MBSOptions because a page that hides its own content would still leave an empty tab. Anything that looks pages up by the "Backup Service" name still needs a look, since it may now be absent.

Cancel calls AppContext.Reload(), but the rules are cached separately in s_rules through CommonRules. Edits made in RulesOptions therefore survive a cancel. A small ReloadRules that nulls the cache makes the next CommonRules access re-read the file. Tests should check two things: the page appears only in managed mode or when MbsSettings exists, and cancelling after a rule edit restores the saved rules.